Quests that run on a clock cannot yet be asked about their timing. Today a ProtoQuest carries durationSeconds, a runtime start time and the startAfter, startBy and finishBy bounds, but nothing answers whether the quest is timed, whether its duration has run out, whether it has expired or is about to, or whether the current moment falls in its allowed window. Quest tracking, UI warnings and availability checks need these answers. They also need to know whether a finished timed quest should stay visible until it expires. The answers must be consistent and must use the game's clock.

ProtoQuest already holds every timing input: durationSeconds, runtimeStartTime (which is 0 until the quest starts), and the startAfter, startBy and finishBy expressions, which I read with EvaluateOrDefault. The class does not yet give any timing answer, so each caller would have to repeat the arithmetic and would probably get it wrong in different ways. I want a few small predicates on the class, and all of them should read SVTime.CurrentUnix so they match the rest of the game's clock.

The main piece is a private end-time helper. If the quest has a duration and has started, its end is start plus durationSeconds. If finishBy is also set, the earlier of the two ends the quest. If neither applies, the end is 0. expired and almostExpired both build on this helper, so they cannot disagree with each other. almostExpired is true only while now is still before the end and at most kAlmostExpiredSeconds (one hour) remain. finished is deliberately narrower: it covers only a started quest whose duration has run out, not the finishBy deadline. I keep the two separate instead of folding finished into expired because callers care about the difference.

timeValid treats an unset or non-positive bound as no limit. It fails if now is before startAfter. It fails if now is past finishBy, and since the check is now < finish, the exact finishBy second already counts as past. startBy is different: it only blocks a quest that has not started yet, because a quest already running must not become invalid when its start deadline passes. isTimedQuest is true when the quest has a duration or a finishBy. ShouldTrackAfterComplete combines that with showAfterCompleteUntilExpire, so an untimed quest never lingers forever.

Tests should pin down several cases:
- The end time takes the earlier of duration and finishBy.
- An unstarted quest with only a duration is never expired.
- The almostExpired boundary holds at exactly one hour left and at the end second itself.
- startBy is ignored once runtimeStartTime is set.
- The exact second of finishBy is rejected.

Callers in quest tracking and the UI still need a look to switch over to these methods.